The test host's "set" command resolves a setting by taking the newest loaded plug-in's entry when several plug-ins share a key. If the key exists in both the demigod tree plug-in and another plug-in, "set" can change the wrong one. Tests such as "set Refunds Free" would then miss. Where several plug-ins have the key, the tree plug-in's entry should be the one changed.

Right now Set walks Chainloader.PluginInfos.Values in reverse and takes the first config entry whose key matches, case-insensitively, and whose section matches when one is given. That copies a configuration manager's behaviour, where the newest plug-in wins. But the host exists to drive the tree plug-in, and the game plug-in it builds on probably uses some of the same key names. Reverse load order depends on how the plug-ins happen to be enumerated, so a test can end up changing the other plug-in's value and not the tree's.

I want the tree plug-in searched first, with everything else after it. The simplest way is OrderBy on whether the metadata GUID differs from PeltaLix.DemigodTree.Plugin.Guid. False sorts before true, and OrderBy is stable, so the rest keep their enumeration order. That does mean the other plug-ins no longer search newest-first, which is acceptable. A key that only another plug-in has still resolves, and passing a section still narrows the search. I also need to update the summary comment. A good test sets a key that both plug-ins define and checks that the tree plug-in's value changes.